The 2D drawing tools in the Graphics2D plug-in still use the old Filled2DType members and Result values. The ellipse tool should default its fill type to Filled2DType.Ellipse when no settings are saved, and report completion with Result.Done. It should line up with the circle, arc and poly tools that move to the same names.

Today the ellipse tool looks up saved settings for BaseEllipse. If it finds none, it builds a Filled2DProperties using Filled2DType.NoFillFillAndLineType, and its point-handling method ends with Result.Success. The sibling tools are moving to shape-specific values: the circle gets Filled2DType.Circle, the arc gets Pie, the poly gets Poly, and the rect registration uses Rectangle. They also switch to Result.Done and Result.GoOn. The ellipse should therefore use Filled2DType.Ellipse and Result.Done, so it follows the same convention and probably keeps building against the renamed enums. I only change the value, not the fallback logic itself.

The comment above the fallback still mentions NoFillFillAndLineType, so I should update it to match. I also need to check whether a BaseEllipse properties registration exists in the plug-in setup and whether it should use Ellipse too. A test should check that a fresh ellipse tool, with no saved settings, gets Filled2DType.Ellipse. It should also check that finishing a point sequence returns Result.Done, with Points cleared and Count reset to zero.